The test helper that launches an external executable and captures its output can hang. When the child process writes a lot to standard error, the helper stops making progress and the test never finishes. Both output streams should be captured in full without the run stalling, whatever the volume.

Right now the helper reads exeprocess.StandardOutput to the end with ReadToEnd. Only after that does it open a reader on StandardError and read that to the end, and then it calls WaitForExit. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child blocks on its write. It never closes stdout, so our ReadToEnd never returns, and we have a deadlock. Reading the two streams one after the other can't be made safe whatever the order, because the same thing happens the other way round when stdout fills.

My fix is to start ReadToEndAsync on the stderr reader before the synchronous stdout read, so both pipes drain at the same time, and then take errRead.Result once stdout is done. I thought about the OutputDataReceived/ErrorDataReceived events instead. Those work line by line and would change how the text gets put together, and here I want to keep the explicit UTF-8 StreamReader and exact content. The stderr reader still needs disposing, so I take the result inside a using on it. A test should run a child that writes well beyond a pipe buffer to stderr before it writes to stdout, and it should check that both strings come back complete and that the call returns.